The intro tests drive IntroMN by sending method names directly (LoadGame, NextIntro, EndIntro), so they never check that the on-screen intro block, skip button and skip-all button actually trigger those actions. The tests should go through the real UI clicks a player would make.

Right now IntroTest calls "send IntroMN LoadGame", "send IntroMN NextIntro" and "send IntroMN EndIntro". That reaches the methods, but a broken button wiring would still pass. The object already exposes _introBlock and _skipBtn, and the test asserts on their active state, so the elements are known by path. I want to use the test runner's "click" command on IntroMN/_introBlock, IntroMN/_skipBtn and IntroMN/_allSkipBtn instead. That is probably why other files change too: the click command, path lookup or button bindings may need work so that a click on those children runs the same handler that send did.

The assertions stay the same. After the intro block click, UIMN should exist and IntroMN should be gone. After the skip click, currentIntro should be 1 and the state s2. After skip-all, the intro block should be active and _skipBtn inactive. One edge case: a click only works if the target is active and can take input at that moment. The existing waits, 20 seconds before the block and 2.5 before skip, should cover it, but I still need to check that _allSkipBtn is visible by then.